Pasting text that contains a non-digit into the forecast amount box (for example "12a" or "5 000") crashes the form, because the reformatting on every text change assumes only digits and commas. The amount field should tolerate pasted input and never throw while a user is editing it.

Right now txtForecastAmount_TextChanged strips only commas and calls double.Parse on what remains. It depends on txtForecastAmount_PreviewTextInput letting nothing but digits through. That handler checks typed text only, so a paste of letters, spaces or other symbols reaches double.Parse and throws a FormatException. The sibling amount boxes (transport, final unit, estimate) use the same pattern and have the same hole, so I'm fixing them the same way.

I could wrap the parse in a try/catch or use TryParse. Instead I'll strip every non-digit with a Regex and format what's left. That keeps the thousands-separator behaviour and means a paste of "1a2" becomes "12" instead of being rejected outright. If nothing is left after stripping, the box is set to "". That fires TextChanged again, but the empty check stops the recursion. The PreviewTextInput comment needs a small fix so it no longer promises the parse is protected. A test should paste non-digit text, such as a string made only of letters, and check that the result is an empty box without an exception, and that "50000" still shows as "50,000".